The template utility offers no way to run "XML to Word" or "Content control list" from the shell. Both should work there: the XML sits beside the ContentTeamCpt file, not in TempFolder, and the result opens when done. Tests need a sample tech-enabled CPT to drive the list.

The shell tests build their inputs with small helpers in this file. Each helper hands Write a Styles part and a run of blocks. The one helper that already exists writes a document whose instructional paragraph uses the CPTInstructional style. That shape does not fit Content control list, which probably reads a tech-enabled CPT differently. It starts at a "Protocol Synopsis" paragraph, then expects a content control that wraps a heading, followed by that heading's hidden text. So I need a second sample rather than bending the first. Its control is tagged CPT:Objectives and titled "Objectives", it holds a Heading1 paragraph, and a HiddenText paragraph follows it.

The styles must carry their display names ("heading 1", "Hidden Text") as well as their IDs, because the reader probably matches on names. The test places the sample as Template-CPT.docx in the library and points txtTechEnabledCpt at it. It then checks that the XML written beside the ContentTeamCpt file lists only CPT:Objectives and that the XML is what gets opened. The processors also need to open their output through ProcessorRunDocuments.Open rather than Process.Start, which probably lets the test's opener capture the opened file.